Removing player-name rows from the middle panel, and reopening the game play window, leave unused objects behind. Removed rows are never released. Each open form that is not the game play window creates a new game play instance that is then thrown away. Resources should be released and one live instance reused.

Both removal paths for the ucPlayerName rows take a control out of pnlMiddle.Controls and stop there. Controls.Remove only detaches a control; it does not dispose it. Every row the user clears or trims therefore keeps its window handle and child controls until finalization. I will call Dispose right after each Remove. Disposing inside the loop is fine because the control is already out of the collection. The trimming path reads pnlMiddle.Controls.Count again afterwards, so its count stays correct.

The form lookup loops over open forms. When it finds a GamePlay it adopts it and breaks. In the else branch it runs FGP = new GamePlay() for every other form, building and discarding instances. I will create a new one only when FGP is null or IsDisposed. This is the same guard I am putting on FSS and SecondaryScreen elsewhere. It is simpler than restructuring the loop to create the instance after it, and it keeps the existing flow.

A test should check two things. Repeated lookups with several non-GamePlay forms open should return the same instance. Removed player rows should report IsDisposed.